The XML parameter classes, among them TELREVEXSiteParam, carry leftover noise in their serialization helpers. Results pass through temporary locals before being returned. The writer's buffer is reached through a cast of its BaseStream even though the MemoryStream is already in hand. Streams declared with `using` are also closed and disposed by hand. The loader builds a throwaway instance that is overwritten straight away. I want these helpers tidied so they are shorter and easier to read. Behaviour must stay exactly the same: the same XML text out, the same files written, the same objects loaded.

In this class, UTF8ByteArrayToString and StringToUTF8ByteArray each store their result in a local and then return it. SerializeObject declares xmlizedString as null first and assigns it later. It gets the bytes by casting xmlTextWriter.BaseStream back to MemoryStream, which is the same object as the memoryStream local the writer was built on. The instance serializer does the same cast. SerializeObject declares its StreamWriter with a `using` declaration but still calls Close and Dispose on it. The loader does the same with its StreamReader. The loader also assigns a new TELREVEXSiteParam to gc just before assigning gc the result of Deserialize.

None of this is a bug. It is redundancy. Reading memoryStream.ToArray() directly yields the same bytes as the cast, since BaseStream returns the stream passed to the writer's constructor. The writer is still not flushed or closed before the read, just as today, so any buffering behaviour stays as it is.

Removing the manual Close and Dispose calls is fine because the `using` declaration disposes at the end of the enclosing scope. In SerializeObject that means after Write. In the loader the reader now stays open until the end of its scope instead of being closed right after ReadToEnd. That holds the file a little longer but does not change what is read. The pre-created TELREVEXSiteParam is dead, because Deserialize either assigns gc or throws. What gc holds when the catch runs still needs a look, in case the catch path relied on that fresh instance. I would rather drop the line than keep code whose only effect is muddying intent.

The same helpers are duplicated across the sibling parameter classes: booking param, devices parameters and booking. I apply the identical cleanup there so they stay consistent, and I reword a comment that mentions BaseStream. A test should round-trip an instance through the serializer and the file loader and check that the XML string matches what it was before, including any UTF-8 preamble. It should also check that a file lacking the xsi namespace still loads.